The LeaveStatus enum has no member for zero, so an unset or default status matches nothing. It also lacks several statuses that screens need: reviewed, checked, declined, void, absent, warning and present. Give the unset state an explicit name and add the missing statuses.

Today LeaveStatus starts at Submitted = 1 and runs through Verified = 13. The summary comment says a default zero matches no member. Any uninitialised field or deserialised missing value therefore holds a zero that no switch arm or display name covers. I'll add None = 0 and rewrite the comment to match. That is the pattern already used for the bill-status enum, which gains None = 0 in the same change. I won't keep the implicit zero the way MarksEntryComponent does with default(MarksSortType), because a named member reads better and shows up in Enum.GetValues.

The new statuses append after Verified as 14 through 20. None of the existing numbers move, so stored values keep their meaning. I should probably check places that enumerate LeaveStatus for dropdowns, because None will now appear there and may need filtering. A test should pin default(LeaveStatus) == None and the numeric values of the new members.